The database helper code in ShtatCSO still imports System.Windows.Forms, though nothing in it needs the UI library. One private helper is also named as if it set up the connection, when it really builds the query command. Clean both up so the data layer reads accurately and does not depend on WinForms.

This class has a private static helper, initCon, which creates an OracleCommand, attaches the passed-in OracleConnection and, judging by its arguments, applies the query text and the Param list. It opens or configures no connection of its own, so the name and its comment ("connection initialization") are misleading. I'll rename it initCommand and change the comment to say it initializes the query command. LoadFromDB is the caller in this file. Because the helper is private, any other callers would also have to be in this class, and I should check for them. The using of System.Windows.Forms looks unused here, so I'll remove it. It is probably a leftover, and the compiler will flag it if something still needs it.

I'm doing the same tidy-up in ShtatCSOTable: dropping its WinForms using and renaming the constructor parameters Qery and ConStr to query and conStr. Since those names now shadow the fields, the assignments must go through this.query and this.conStr, or they would assign the parameters to themselves. This is purely a rename with no change in behavior, so a successful build is the main check. A test could still confirm that ShtatCSOTable keeps the query and connection string it is given.